In the connectivity checker, typing a malformed address such as "localhost TEAMserver" and clicking the button shows no message box, unlike other failures. The format error should appear in a message box with its text, so users can see what went wrong.

Right now the click handler builds the Uri from UrlText.Text before it enters the try block. When the text is not a valid URI, the Uri constructor throws UriFormatException. That happens outside the try, so the handler that shows other errors in a message box never sees it. The existing comment even says so. Empty text still does nothing, and that behaviour should stay.

I could move the Uri construction into the existing try. But serviceUri feeds the scheme check and the ProxyConfiguration setup, so I would have to restructure that code. Instead I'll wrap just the constructor in its own try/catch. It catches only UriFormatException, shows ex.ToString() in a MessageBox the way the other errors probably do, and returns early so nothing runs with an unset Uri. A test should click with "localhost TEAMserver" and assert that the shown text contains "UriFormatException".